The context-menu builder for the meshing component is hard to read and maintain because its local names are cryptic or misleading. The menu parameter is called tooSS. The loop items have names like tempoSS, speatIteration, temporalPersis and IterationItem. The hole-fill submenu is called holeFilterInterations, though it lists fill modes, not iterations. The item that limits colorizing to the color field of view is called masterItem. Please rename these so each name says what the item is. Menu contents, ordering, enabling rules and handlers must behave exactly as they do now.

AppendMenuItems builds the right-click menu. When no device is present it adds a single discover entry wired to Solution_Callback. When a device is present it adds runtime messages, preview and enable entries, then groups for device, depth and color profiles, decimation, the spatial filter and its iterations, the temporal filter and its persistence, hole filling and its mode, and finally colorize plus the option that limits colorizing to the color FOV. The logic is fine. The names are the problem. The parameter tooSS says nothing. tempoSS sounds temporal, yet it holds a decimation option. holeFilterInterations is misspelled and wrong, because it is filled from holeFillOptions and checked against holeFillMode. masterItem hides that it controls limitToColorFov.

I am limiting this to renaming locals and the parameter. Each new name follows what the code binds. The parameter becomes menu. The discover entry becomes discoverItem. The loop items become decimationOptionItem, spatialIterationItem, persistenceOptionItem and holeFillOptionItem. The hole-fill submenu becomes holeFillModeItem, and the FOV toggle becomes limitToColorFovItem. Renaming the handlers as well, such as HoleFilingIterations, TemporalPersisChanged and SizeChanged, would be tempting. Those are members, though, and may be referenced elsewhere, so I leave them and keep this change inside one method body. Some unclear names such as stream_d, filter_d and Label_Device are less misleading, and I leave them too, so the change stays focused.

Renaming the parameter of an override is safe for callers in C#, since nobody outside passes it by name in this pattern. The base signature's parameter name may differ, and that is allowed. I also need every Menu_Append* call to switch to menu. If any tooSS is left behind, the build fails, which gives me a useful check.

The closure case needs care. limitToColorFovItem is declared as null before the colorize item so the colorize handler can toggle its Enabled state after it is assigned. The rename has to cover the declaration, the capture inside the colorize lambda, the assignment and its own handler, all together, or the lambda would capture a different variable. The comment about declaring it early still holds. The spatial-iteration comment explains that Name comes from decimationOptions[i] so SpatialIterationsChanged can recover the number with IndexOf. That behaviour is untouched, and the comment stays accurate under the new local name.

Loop bounds and checks must stay as they are. Decimation and persistence run from zero to Count. Spatial iterations run from 1 while i is below 6. Hole fill runs across holeFillOptions.Count. Each Checked comparison stays tied to its index field, and the device and profile Enabled flags stay driven by isStreaming.

There is little to test, because the behaviour is unchanged. Still, a test that builds the menu with and without a device is worthwhile. It should confirm the item count and order. It should check that the right option is checked from decimationIndex, spatialIterations, persistenceIndex and holeFillMode. It should also check that toggling colorize enables and disables the limit-to-FOV item and updates colorize, and that toggling the limit-to-FOV item updates limitToColorFov. That test pins down the one spot where a careless rename could really change behaviour.